The monster AI scripts fail to build against the current engine-side APIs. The move-type enum's idle value is no longer called NoAction, and the save-state types passed to SetSaveState and RestoreState were renamed. The AI scripts need to follow these renames so the project compiles and existing monster behaviour and save/restore keep working.

This AI's move() override starts with a roll of UnityEngine.Random.Range(0, 10) whenever m_moveType equals MonsterMoveType.NoAction. The enum member now seems to be MonsterMoveType.None, and another AI that used MoveType.NONE is moving to it too. The save hooks take DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore, and those types now seem to be named TorritroStateObject and TorritroStateObjectRestore. Those stale names are probably why the file no longer compiles. The fix is a straight rename in the comparison and in both override signatures. The base MonsterAI signatures have to match exactly, or the overrides stop compiling.

Nothing about behaviour should change. isShapeChange is still written with SetAttribute and read back with TryGetAttribute(..., out ...), so a small orthrus restored from a save still does not transform a second time. The same rename has to go through every other AI class. One of them also has to switch its summon_pos read from ref to out, which is worth checking. A test should save and restore an orthrus after it has transformed and confirm it does not transform again, and should confirm that idle ticks still reach the random branch.